The runtime's error categories have been consolidated into a smaller set, and the execution code in this part still throws with the old, finer names. Several of those names no longer exist, so the build breaks, and the rest no longer match how hosts are meant to group errors. Every call site here should be moved onto the consolidated set without changing message text or the conditions that raise each error. That way, anyone filtering script failures by category sees one consistent vocabulary across the whole execution.

This part of the execution raises runtime errors through `Error(message, category)`, and the category comes from `ErrorCategory`. Today it still uses `Generic`, `Resolution`, `MethodNotFound` and `TypeError`. The enum has been collapsed elsewhere. The companion edits in the other partial files of `CompiledExecution` already target members such as `General`, `TypeMismatch`, `InvalidArgument` and `NothingReference`, and they drop older names like `Type`, `Argument`, `Invalid`, `Internal`, `NameMissing` and `VirtualMemberUnresolved`. This file has to follow, or the partial class will not compile.

The mapping I am using matches those companion files. Anything that was a type complaint becomes `TypeMismatch`. That covers "Unsupported built-in constructor base." and "Callable requires an instance of {baseName}." in the built-in constructor path, plus the non-Nothing branch of the object-receiver check. Everything else becomes `General`: the plain `Generic` cases, the `Resolution` cases ("Unknown prepared callable.", "No matching constructor on type …", "Unknown class …"), and the `MethodNotFound` cases. Those are the Nothing-receiver guards in `ReadDynamicPropertyOwned`, `WriteDynamicProperty` and the dynamic method call, the Nothing branch of the constructor receiver check, and the inactive-class "Undefined variable" error in `RequireClass`. The old categories here were lookup categories, not Nothing categories, so I am following the lookup-to-general mapping the other files use rather than inventing a different classification in this one file.

I considered leaving thin aliases in the enum for the old names, so this file could stay untouched. But the point of the consolidation is that hosts see one vocabulary. Aliases would let stale names creep back in, and the other partials are already being edited directly, so editing call sites is more consistent. I am also keeping every message string and every condition exactly as it is. In particular, the ternary on `receiver.IsNothing` in the constructor path still chooses between two categories. It now chooses `General` or `TypeMismatch`, and the branch logic itself is unchanged.

One edge is `RequireClass`. It is called from many places, including the native construction check in another file. Its categories now change from `MethodNotFound`/`Resolution` to `General` for every caller at once. That is fine as long as nothing branches on those old values, but it still needs a look. Anything in the project that switches on the removed names has to be updated in the same pass, including host-facing error translation, diagnostic formatting and tests. The same goes for the `TaskState.Failed` to `Faulted` rename that travels alongside this in a companion file.

Beyond this file, I need to sweep the remaining partials and any plugin or native registration code for leftover references to the old category names. The compiler will find them once the enum no longer declares them, so a clean build is the first gate. I should also check whether any test fixtures assert category names as strings, since the compiler will not catch those.

For tests, I want to pin the category on a few representative paths. Calling a method on a Nothing receiver should yield `General` with the unchanged "Cannot call method … because the receiver is Nothing." text. Asking for an unknown class through `RequireClass` should yield `General`, and an inactive one should still report "Undefined variable". A built-in constructor invoked on the wrong receiver type should yield `TypeMismatch`. Passing Nothing to that constructor should yield `General`. Each test should assert both the message and the category, so a later remapping cannot slip through silently.